Sharing a screenshot to Twitter from the capture tool breaks when Twitter cannot be reached. Starting the login, finishing the login after the browser redirect, and uploading or tweeting the image can all throw a network error. The user then gets a crash or silence instead of feedback. In each of these cases the user should get the normal "share failed" message instead. The login window should not stay open or open at all.

Today the share flow calls the Twitter client in three places without any protection. When not logged in, it calls `m_auth.BeginAuthorization(m_CallbackUrl)` and then `ShowDialog()`. In the navigation handler, once the URI query contains `oauth_verifier=`, it calls `m_auth.CompleteAuthorization(e.Uri)`, reads `IsAuthorized` and hides the window. In the logged-in branch, a `Task.Factory.StartNew` body calls `UploadMedia` and `Tweet`, then dispatches `myShowMessageBox(tweet != null)`. If the network is down, any of these calls can throw. On the UI thread that probably brings the app down. Inside the task the exception is swallowed by the task, so `Dispatcher.Invoke` never runs and the user sees nothing.

I want to catch each call where it happens rather than add one outer handler, because each failure point needs different cleanup. If `BeginAuthorization` fails I show the failure box and return before `ShowDialog`, so an empty login window never appears. If `CompleteAuthorization` fails I hide the window first, then show the failure and return, so `_islogin` is left untouched. In the task I set `tweet` to null in the handler, so the existing dispatch to `myShowMessageBox` still reports failure on the UI thread. I catch plain `Exception` because the client's exact network exception types are unclear. A test should simulate an unreachable endpoint at each of the three points and check that the failure message appears, with no dialog left open.